The client login response carries two dates, the server date (the previous day's date) and the clear date. Each is 8 bytes on the wire, encoded as an OLE date. Today the structure holds them as .NET Date fields, so the wire layout only holds up when the runtime's Date marshalling converts them. Any other way of reading or writing the buffer may see the wrong bytes. The structure should describe the exact 8-byte wire value. Existing code should still read and set ServerDt and CleareDt as dates, under the same names.

At present ClientLoginResponse declares ServerDt and CleareDt as plain Date fields. When the structure goes through Marshal, a Date field becomes an 8-byte OLE automation date. That matches the size comments and probably what the server sends. But the managed field is a DateTime, whose in-memory form is ticks, not an OLE double. So the declared layout is right only when that particular marshalling step is applied. Any code that copies the structure's bytes some other way would read or write a different 8 bytes.

I'll store the wire value as it really is: a private Double, pServerDt and pCleareDt, in the same positions. The size and field order of the structure stay exactly the same. Public ServerDt and CleareDt properties then convert with Date.FromOADate and ToOADate. The structure already uses this private-field-plus-property pattern for its byte-array strings such as LastLogin, so this fits. Because the public names keep their type, callers that read or assign these members should compile unchanged. I still want to check for code that relied on them being fields, for example passing them ByRef.

FromOADate throws on values outside the OLE date range. A zeroed or garbage buffer therefore gives 30 Dec 1899 for a zero value, and raises an exception for an out-of-range one. Reading the property on a bad response could now throw, so callers may need a look. A test should marshal a buffer holding a known OLE double at the ServerDt and CleareDt offsets and get back the expected dates. It should also check that a round trip through StructureToPtr keeps the bytes, and that Marshal.SizeOf is unchanged.